The profile window's partial class is not finished. The File menu's fixed items (the save entries, Save Chart Image, the export entries and their separators) are put in through a call the drop-down item collection does not offer. Line-of-sight mode has no way to switch its options on and turn off the surface-only commands. The layer tree has nothing to supply rows under a layer. Cross sections along a segment have no starting line. The window should open with those items first in File, its line-of-sight options off until that mode is set, and legend rows under each layer.

At the moment the setup code builds the File menu by handing an array of items to `DropDownItems.InsertRange(0, …)`. That array holds `ewp`, `ews`, `eys`, a separator, `SaveImageButton`, `eym`, `ezf` and a closing separator. A `ToolStripItemCollection` gives `AddRange` and `Insert`, but I don't believe it has an `InsertRange`, so that call can't be right. `AddRange` would put the items after anything already in the menu, and they need to come first. So I keep the array and insert each item at its own index, from 0 to `Length - 1`. That puts them at the top in array order, ahead of whatever the menu already held.

The window also needs to know which mode it is in. Right now nothing turns `LosOptionsButton` off. I disable it at the end of the setup sub, where the button aliases are assigned, so a normal surface profile opens with it greyed. A separate `setLOSEnabled` turns it on and turns off `eya`, `exr` and `CrossSectionButton`. The names `eya` and `exr` are unclear, so I'm relying on the intent that they add surfaces and layers, which only make sense for a surface profile. Whoever opens the window in line-of-sight mode has to call it. I still need to find that caller and wire it.

For the layer tree I need a children getter that takes a model object and returns rows. It casts the model to `layerDef`. If the layer's `pType` is empty, or `cControl.ColProfiles` has no entry under its `pName`, it returns an empty list. The empty-type rule does real work. The rows this getter makes are themselves `layerDef`s with an empty type, so the tree stops at one level instead of recursing. For a `pPoint` with definitions I give one row per `graphDefinition`, using its label and image. Anything else, including a `pPoint` with no definitions (the `TryCast` gives Nothing for other types), gets one row with the layer's own name and legend image. The tree control still has to be pointed at this getter. Whether the type column is read anywhere else needs checking.

For cross sections I build a two-point `Polyline` from the segment's `FromPoint` and `ToPoint`. I then ask `App.SurfaceLayerHelpers.CrossSectionAt` for the section at position 0 with length `App.WindowInterop.MeasuredLength`. Wrapping the `ILine` this way lets me reuse that helper rather than work out a perpendicular line here. A segment of zero length probably gives the helper no direction, which is worth checking in `CrossSectionAt`.

Tests should open the window the way the map tools do, with a line over the test surfaces. They should check that every surface under the line becomes a profile. They should check that the File drop-down starts with the eight items in order. They should check that `LosOptionsButton` is disabled until `setLOSEnabled` runs, and after that the three surface-only commands are off. For `GetChildren`, a point layer with two definitions should give two rows, and a child row should give none.